The air-sample endpoint in the network switch controller no longer builds against the updated shared types. The switch client's status and turn-off calls now take a cancellation token, the sample-point error state has a new name, the request's "no types" member is gone, and the air-sample types for iodine and particulate are named differently. The controller needs to compile again and behave as before: switch off a live outlet on timeout, record failed sample points as failed, reject requests with no sample types, and keep the "I", "P" and "T" media codes unchanged.

The controller handles a sampling run. When a run times out, it starts a background block that creates a NetworkSwitch, reads its status and turns it off if outlet1 reports "1". It then marks the sample point with SamplePointStatus.Error, and it uses Error again in a second failure path. ValidateRequest rejects requests whose Types equals TakeAirSampleType.None. The media-type switch maps I131_Particulate to "P", I131_Cartridge to "I" and Tritium to "T". A request flagged TakeAirSampleType.I131_Particulate queues both the cartridge and the particulate measurement. The shared types have moved under this code, so each of these references has to follow them.

For the switch calls I pass CancellationToken.None. This cleanup runs after the run has already timed out, and its job is to make sure the outlet gets switched off. Tying it to a token that may already be cancelled could skip exactly that step, so an explicit no-cancel token keeps the current behaviour. The status rename is a straight swap from Error to Faulted in both failure paths. TakeAirSampleType no longer has a None member, so I compare Types against 0, which C# allows for any enum; an empty flags value is still rejected with the same localized message. The HasFlag check on TakeAirSampleType.I131_Particulate remains valid as written. For AirSampleType, I131 takes the old cartridge role and Particulate takes the old particulate role. I keep the queue order (I131 first, then Particulate) and keep the letters attached to the right media, because swapping "I" and "P" would compile cleanly but mislabel stored samples.

Other callers of these enums and of GetStatus or TurnOff probably need the same updates and are worth a search. Tests should cover four things: the media code for each AirSampleType, that a timed-out run saves Faulted, that Types equal to 0 throws, and that an I131_Particulate request yields both an I131 and a Particulate measurement.